The pointer search in FindPointers begins its scan at 0x08000000, but this game's program data is mapped at 0x06000000. Pointer lookups therefore read from the wrong place and miss real references. The scan should cover the program data at its actual base address.

FindPointers walks every byte offset with spec.Data.Get32 and records the 32-bit values that are nonzero, are in pointerHash and are not read from a location in exclusionHash. Today both the start address and the loop bound use 0x08000000 as the base, so the window runs from 0x08000000 up to 0x08000000 + romSize − 4. The rest of the code probably addresses program data at 0x06000000; the ROM tests, for example, write marks at 0x06000100 and 0x06FFFFFC. The scan is offset from the data it is meant to search and misses the pointers it exists to find.

I'll change the base in three places: the initial tempAddress, the inclusive upper bound in the while loop, and the doc comment. The bound stays "base + romSize − 4", so the last read still covers the final four bytes. A named base constant would be cleaner, but this is a small fix. A test should plant a pointer at 0x06000000 and another in the last four bytes of ProgramData, and check that both are found. Other hardcoded 0x08000000 addresses still need checking.